The Cadastros project does not compile. In the file that removes payments and checks invoices for bank slips, several references fail. The payment-removal calls in the TEF reversal paths pass a named argument that removePagamento probably does not accept. The bank-slip checks point at a qualified service type that does not resolve. A WPF namespace import probably clashes with WinForms types. The build needs to succeed again, with the reversal and slip-check behaviour left as it is.

Both reversal loops call removePagamento(pagamento.id, modelo, false, lancarEFinalizar: true) and stop at the first payment whose removal did not go through, by checking RemocaoPagamentoCancelada. The parameter that now lets these calls skip the TEF warning is probably named ignorarAvisoTEF, so the stale name lancarEFinalizar breaks the build. I am renaming the argument rather than passing it by position. The meaning stays readable, and a wrong name fails to compile instead of silently binding to the wrong boolean. I still need to check removePagamento's signature to confirm that ignorarAvisoTEF is what the reversal wants, so that a removal does not stop to warn about the TEF transaction partway through the loop. The early-exit checks stay as they are.

Both faturaPossuiBoletos overloads build Funções.Boleto.BoletoConsultaService. That qualified path probably no longer resolves, perhaps because of the accented "Funções" against "Funcoes". BoletoConsultaService looks reachable unqualified from namespace Cadastros, so I will use the bare name. I also drop using System.Windows. With System.Windows.Forms imported as well, names such as MessageBox are probably ambiguous, and another file in the project gets the same cleanup. Other members the project expects are also still missing: the Funcoes helpers, the supervisor-authorization control and the lot fields on the NFe product. A test should confirm that a failed reversal still returns FalhaEstorno and leaves the remaining payments in place.